Saving client settings works without update permission. The current and time-report readings show alarm data to users who lack the alarm-view permission. The work-time list fails when no client id is given. Settings saves should need update rights, alarm readings should stay hidden without permission, and a missing id should be handled.

In the startup wiring, the distributed cache uses StackExchange Redis when Redis:Configuration is non-empty and otherwise falls back. I leave that logic as it is. The comment above it calls this "the cache shared with the device gateway". That is a claim about code outside this file, and I cannot confirm it from here. So I drop the comment instead of keeping or rewording it. The handler's summary also needs fixing, because a delete removes the cache entry rather than rewriting it.

The real fixes are in the app services. SaveSettingAsync should check UpdatePolicyName first. GetCurrentAsync and GetTimeReport should return null for an alarming record unless ViewAlarm is granted. A null record should pass through unchanged. GetWorkTimeListAsync should use a default id when ClientId is null instead of calling .Value. Tests should check three things. SaveSettingAsync must throw UnauthorizedAccessException when no permissions are granted. An alarming cached record must be visible only with viewAlarm. A new SQLite file should still start cleanly.